When move history is replayed, each side's clock is restored with an expression that adds the timer to the move's timestamp and then subtracts the same timer again. The result is correct, but it reads like a delta calculation and is confusing. The clocks should simply be set to the recorded timestamps, so the intent is plain.

In the loop that rebuilds `history` from `Game.MoveHistory`, each move updates `whiteTimer` or `blackTimer` depending on the piece's player colour. Each update is written as timer plus `(int)TimeStamp.TotalSeconds` minus timer. The two timer terms cancel, so the result is just the timestamp in whole seconds. Because the timer is assigned on every move, the last move per colour wins and the clock ends up at that move's recorded time.

I'll write each assignment as a direct cast of the timestamp's `TotalSeconds`. Behaviour stays identical, including truncation by the `(int)` cast and the case where a colour has no moves, which leaves its timer untouched. I considered whether the odd form was meant to accumulate time. It never did, and the timestamps probably hold cumulative clock values, so plain assignment matches what the code already does. A test should replay a short history for both colours and check that each timer equals its colour's last timestamp in seconds.